Two separate problems in the background music settings form.

First, when a device with an odd number of outputs is listed in stereo, the list ends with a pair that asks for channel information one past the last output, which is a channel that does not exist. In stereo, only full pairs should be offered.

Second, the right-click presets on the update schedule grid fill in a cron expression and its English description and mark the cell valid, but they never save anything. Choosing a preset should store the row in the database exactly as a manual edit does.

In the stereo branch of the output listing, the loop runs from 0 up to and including `info.outputs - 1`, stepping by 2, and treats each `i` as the first channel of a pair. With an even count this works. With 4 outputs, `i` takes 0 and 2, giving "Outputs 1+2" and "Outputs 3+4". With an odd count, say 5, `i` also reaches 4. The code then builds a pair from output 5 and a sixth output that does not exist, and asks for channel info past the end. The comment says this outright, so it is known behaviour rather than an accident.

I want only complete pairs to appear. Lowering the inclusive bound to `info.outputs - 2` does that. With 5 outputs, `i` runs 0 and 2, and output 5 is not offered in stereo. With 4 outputs, `i` still runs 0 and 2, so even counts behave as before. I'll also check the small cases. With 1 output the bound is -1 and nothing is listed in stereo, which is right because no pair exists. With 2 outputs the bound is 0 and one pair is listed. I considered keeping the loop as it is and special-casing the last odd output as a mono item. That would put mono entries into a stereo list, though, and the item value meaning "first channel of a pair" would stop holding. I'll update the comment to say the last output is left out in stereo.

The second problem is in the context-menu handlers for the update schedule grid: the daily 03:00 preset, every 15 minutes, Mondays at 05:00, and the last Friday of the month at 15:00. Each one sets the "Expression" cell from `CronGenerator`, fills "English" through `ExpressionDescriptor.GetDescription`, and colours the expression cell green. The comment admits this does not commit an edit, so nothing reaches the database. The user sees a valid-looking schedule, and it disappears on reload.

The persistence logic already exists in `IGridUpdateSchedule_AfterCommitEdit`. So instead of copying database code into four handlers, I'll call that handler directly after setting the cells. I'll pass the grid as the sender and a new `iGAfterCommitEditEventArgs` built from `RowIndex` and the index of the "Expression" column. That way a preset and a manual edit of the expression cell take exactly the same save path. I could try to drive a real begin and commit edit on the grid instead, but that is clumsier and would add editor side effects. Calling the handler is simpler.

There are a few things I still need to look at. `IGridUpdateSchedule_AfterCommitEdit` might branch on the column index, might re-validate the expression and reset the back colour, or might read other cells in the row, such as an id that is missing on a fresh row. I should confirm that the "Expression" column index sends it down the save branch. I also need to check whether any preset handlers besides these four should get the same call. The `RowIndex != -1` guard stays in place, so a right-click outside a row still does nothing.

For tests, I want to list a device with an odd output count, such as 3 or 5, and confirm the stereo items stop at the last full pair. A 4-output device should be unchanged, and a 1-output device should have no stereo items. For the grid, I'll apply each preset to a row, reload the data, and confirm the expression and its description were stored just as they are after typing the same expression in by hand.